The locator chooser dialog is hard to read. Its Bluetooth receiver uses one-letter and misleading names: a context called `d`, a found-device extra called `e`, and lambda parameters called `e`, `@as` and `by`. The `e` lambda parameter shadows the outer variable. The search handler takes `object d, EventArgs __`. The request code 7003, which asks the user to turn Bluetooth on, is a bare number that has to match a number in the fragment's activity-result handling. The code should be clearer and less fragile, with the same behaviour.

Today `OnBluetoothEventReceived(Context d, Intent intent)` receives the discovery broadcasts. When a device is found, it pulls the parcelable extra into a local `e`, pattern-matches it to `bluetoothDevice`, and skips devices that have no name or address, or whose name maps to `LocatorType.Unknown`. It then filters `devices` with a lambda that reuses the name `e`, refreshes timestamps through `@as`, and re-sorts by `by.LastUpdated`. None of these names say what they hold. The lambda `e` shadowing the outer `e` is the worst of them, because a reader has to stop and work out which one the comparison uses. I am renaming only: `receiverContext`, `extraDevice`, and `device` for each lambda. The logic stays as it is: the upper-cased address comparison, the Apply-then-OrderByDescending refresh, and the clear-and-refill of the list. Reusing `device` in three separate lambdas is fine, because each one has its own scope.

`OnSearchClicked(object d, EventArgs __)` gets the conventional `sender, e`. Inside that method, `e` is no longer used as a local, so it does not clash with anything. The fragment calls this method directly with `this, EventArgs.Empty`, and parameter names do not affect those calls.

The literal 7003 is the real fragility. The fragment's `OnActivityResult` checks a range from 7001 to 7003 and then switches on each value. A change to the number in one place without the other would quietly stop the search from resuming after the user turns Bluetooth on. I am using `Constants.REQUEST_ENABLE_BLUETOOTH_LOCATOR_SEARCH` here. In the fragment I am using it together with the manual-download and auto-sync constants, both in the range check and in the cases. The range test relies on the manual-download constant being the lowest value and the locator-search constant the highest, so the constants need to keep 7001 and 7003 as the endpoints. Otherwise the range check could skip a case. I should make sure the existing comment that mentions 7001 to 7003 still holds.

In the same pass I am cleaning up the other files: the redundant `: base()`, a stray pragma, the casts in the `GetGroupId` and `GetChildId` returns, `is default(...)` becoming `is null`, and clearer names for the header switch and the adapter's selection handler. For tests, the behaviour to pin down is unchanged. A found device that is already in the list gets a new timestamp and moves to the top instead of being duplicated. Unnamed or unknown devices are ignored. Agreeing to turn Bluetooth on with the locator-search request code calls `OnSearchClicked` again.